Running the join/unjoin openings command on a selection made up only of joined openings should split them and stop there. Right now it splits them and then joins the pieces back together, so a user has no way to actually separate a joined opening.

Today the command checks whether every selected item is already a joined opening. If so, it calls coreController.UnjoinOpenings and replaces interferences with the sub-elements of those joined items. After that it always calls JoinManuallyOpenings on whatever interferences now holds. A comment there says the re-join on a split is deliberate, meant to regroup the pieces with the current settings. In practice the split undoes itself inside the same transaction, and the user sees no change apart from a refresh to current settings. The class summary repeats the same wording, saying it "first splits" joined openings.

I'm making the two paths mutually exclusive: the join goes in an else branch and the misleading comment is dropped. I could instead add a flag to skip the join, but an if/else makes the toggle plain and keeps the transaction commits in one place. I'll also update the summary. The sub-element flattening stays, though it may now be unused after a split; that's worth checking. A test should confirm that selecting only joined openings leaves their sub-elements standalone, and that any mixed selection still joins.